After a user has loaded the claim register pivot grid once, a later visit to the page in the same session does not build the pivot grid's fields, drill-down columns or cell-click script. The grid should be set up correctly on every fresh page load.

Right now btnSubmit_Click decides whether this is the "first load" by looking up the per-user cache entry "ClaimRegisterPG-" plus USER_ID. If an entry is found, it assumes the pivot fields, drill-down grid fields and script are already in place and only swaps the data. That cache key lives per user, though, not per page instance. When the user goes back to the page, the entry is still there, the new ASPxPivotGridClaim has no fields, and setup is skipped. The real question is whether this control has been configured, so I will test ASPxPivotGridClaim.Fields.Count == 0.

Because a stale entry can now exist when setup runs, I remove the key before calling AddCacheByKey, so the fresh dtData replaces the old entry. It probably still needs a look whether AddCacheByKey overwrites or fails on an existing key. The comment should say "first load of this page" rather than "for this user". A test should load the page, submit, leave, come back, submit again, and check that the fields and drill-down columns are present and the cache holds the new data.